Update checks on a device can overlap, because each one runs on its own background task and they can finish in any order. When an older check finishes after a newer one, its stale list of updaters can replace the fresher list. Results from a check started before the latest accepted one should be discarded, so the device always reflects the most recent check.

Right now StartCheckForUpdates launches a Task.Factory.StartNew for every call. Each task gathers updaters and then, under iLock, clears out anything waiting to start and installs what it found. Nothing ties a task to the order in which it was started. A slow early check can finish last and overwrite what a later check produced. Serialising the checks would hold up callers, and cancelling earlier tasks would need plumbing through the updater discovery. A cheap ordering token is enough instead.

So I give each check a number from Interlocked.Increment on a new iChecks counter, taken on the calling thread before the task starts. Inside the lock I compare it with iCheckTaken, the number of the last check whose result was applied. If the check is older (strictly less), I dispose the updaters it built and return early, so they do not leak. Otherwise I record its number and carry on as before. Using strictly-less lets equal numbers through; that only matters in theory. I also need a using for System.Threading. A test should start two checks, let the first finish last, and assert that its updaters are disposed and the second's are kept.